When the server connections are replaced, the manager's state-changed event fires twice. The first time it fires, handlers still see the old or half-replaced list. Replacing the connections should raise the event exactly once, after the new connections are in place, so subscribers react to the final state only.

The replacement method takes `_syncRoot` and calls `DisposeConnections` to tear down the old list. It then copies the caller's list into `_connections` and calls `OnStateChanged` after leaving the lock. The existing comment admits that `DisposeConnections` raises the event as well. So one replacement notifies twice, and the first notice fires from inside the lock, before the new list exists. A handler that asks the manager from another thread at that moment can block on the lock. If the handler waits for that answer, the swap cannot complete until the wait gives up.

My fix is to dispose each old connection directly inside the lock with `_connections.ForEach(c => c.Dispose())`. That way the only notification is the one raised outside the lock. I'm leaving `DisposeConnections` alone because other callers probably still rely on it raising the event. A test should subscribe a handler that reads `GetConnections().Count` from another thread with a timeout. It should then check that exactly one count is recorded per replacement and that each count reflects the new list.